In the window geometry form, typing a glazing or panel joint length does not store that length: both fields overwrite the window's glass width with the width box's value instead. The form's enabling check for window types below 9 also tests the joint-length field instead of the glass width. Typed joint lengths must be kept, and the check must test the field that actually matters.

Today both `txtLunghG_KeyUp` and `txtLunghP_KeyUp` assign `finestra.Lg` from `txtLg`. That is a copy of the width handler, so the typed joint lengths never reach the model. `giuntoTrasp.lungh` and `giuntoPann.lungh` keep stale values, and those lengths feed the joint transmittance terms. In `clsFinestra`, for `tipo` below 9, `calcArea` now derives both joint perimeters from `Lg`, `Hg` and `Hg2`. Only for `tipo` 9 are the lengths typed by hand. So each KeyUp handler should write its own text box into its own joint (`giuntoTrasp.lungh` or `giuntoPann.lungh`) and then call `abilita`.

The same confusion shows up in `abilita`. For `tipo` below 9 it requires `txtLunghG` to be nonzero and not red. But in that mode the input the calculation needs is the glass width, so the test belongs on `txtLg`. The comment about `controllo` running first still applies to the red check. Whether the joint boxes are even shown for types 1 to 8 still needs a look, because a later `calcArea` would overwrite a hand-typed value there.

A test should check three things. For `tipo` 9, typing in each joint box sets the matching `lungh` and leaves `Lg` unchanged. For `tipo` below 9, a zero or red `txtLg` keeps the form disabled. A zero `txtLunghG` no longer blocks the form.